Looking up a merged ResourceDictionary by URI returns the wrong dictionary, or fails, once the match sits two or more levels deep. The lookup should return the matching dictionary at any depth, together with the parent that directly holds it and its index there. Callers rely on that parent and index.

In FindResourceByUri, the nested search loops over resource.MergedDictionaries and calls FindIndexByUri on each child. It then sets parent to that child and returns item.MergedDictionaries[index]. This is only correct when the match is a direct child of item. For deeper nesting, FindIndexByUri probably recurses and hands back an index into a grandchild's list. Reading item.MergedDictionaries[index] then picks the wrong entry, or goes out of range, and the reported parent is wrong too. I could try to make FindIndexByUri also return the owning list. It is simpler to have FindResourceByUri recurse into itself, passing parent and index through as out parameters. Then every level works the same way, and the innermost call fills in the true owner.

When nothing matches, the recursive call returns null and the loop moves on to the next child. What parent and index hold afterwards depends on how the method sets them on a miss, so I need to check that a full miss still leaves them with the values callers expect. Whether other callers of FindIndexByUri have the same depth problem needs a separate look. A test should nest a dictionary three levels deep and assert three things: the returned dictionary, that parent.MergedDictionaries[index] is that same dictionary, and the result for a URI that matches nothing.